Around calibration, the correction UI is meant to switch the detector to normal settings mode and later restore the correction option that was in use. Neither actually reaches the detector: the value is taken as a wait time and the command runs with no argument. Both steps should apply properly.

Today the context-save step and PopbackContext call ExtendDetector.SyncInvoke(det, nCmdId, nTimeout). The third argument is the only slot after the command id, so (int)SettingsMode.SETTINGS_MODE_NORMAL and _CurCorrectOption end up as the timeout. SdkCallbackEventCalibOpProcess is then invoked through det.Invoke(nCmdId) with no parameters, so the mode and option are never sent, and the wait length is just whatever those numbers happen to be.

I'll add a trailing params object[] args to SyncInvoke and pass it on to det.Invoke. Callers that pass only a timeout still compile and behave as before. This is better than a second helper that duplicates the wait logic. Both calls here get an explicit 3000 ms timeout ahead of their argument. Other SyncInvoke callers still need a look, in case any of them also meant their third int as a payload. I should also confirm that det.Invoke accepts a boxed int for this command. A test should check that the command receives the mode or option value, and that a call with no reply returns ERROR_TASK_PENDING after the timeout instead of hanging.